The pop-up queue sometimes stalls or misbehaves. Clearing effect pops can let the next pop show on top of one that is still open. An effect pop that fails to set up its particle leaves the queue blocked for good. Item reward pops can show the same items again later. Pops should show one at a time and never get stuck or repeat.

ClearEffect rebuilds popList without EffectPop entries and then sets isPoping to false whenever anything is left. That is only right if the pop on screen was an effect. If a normal pop is showing, clearing the flag lets the next one open over it. The fix is to note, before filtering, whether isPoping is true and popList[0] is an EffectPop. I am assuming the head of the list is the pop being shown, which I should confirm. Only then is the flag reset. In the effect-loading callback, EffectOver is started only when its branch condition holds. Otherwise nothing ever clears the flag and the queue hangs. An else that sets IsPoping to false fixes this. I use the property because it probably moves the queue on, which I still need to check.

The two item-showing paths, ShowMutiItemsPop and ItemAlert.Show, leave itemList filled, so a later call shows the same rewards again. Setting itemList to null after showing stops that. Tests should cover four cases. Clearing effects while a normal pop is open keeps isPoping true. Clearing while an effect is on screen releases it. A failed effect setup lets the queue continue. A second item show after the first does nothing.